The test stub does not know the function ids that the database, HttpClient, log4net and generic callout wrappers report under. Those wrappers therefore cannot be tested end to end. Their entry, exit and log-dump events should carry each hooked method's full signature.

The stub keeps a table of tab-separated entries: a function id, a second numeric field, and a method name. Today it covers ids such as 41 to 43 and 19, but nothing for IDbCommand.ExecuteReader, the parameterised HttpClient.SendAsync, log4net's ILog.Error, or SqlCommand.ExecuteReader with a CommandBehavior. The new wrapper tests pass ids 50 to 53 into the wrappers. They then check that the SendToNDC events contain names like "IDbCommand.ExecuteReader()" and "HttpClient.SendAsync(System.Net.Http.HttpRequestMessage)". Without table rows for those ids, the names cannot match.

I am adding four rows, 50 to 53, and using full signatures with parameter lists rather than bare names. Entry 42 already holds "System.Net.Http.HttpClient.SendAsync" without parameters, and other tests probably depend on it, so I leave it alone instead of changing it. For the second field I reuse the values already paired with similar methods: 3 for the HttpClient row, and the same 10 for both ExecuteReader rows. The tests should pin down that entry (event=0) and exit (event=1) events carry the right name. For the database wrapper, the entry event should also carry the SQL text.